The serial receive path stops working once unfetched bytes sit near the end of the receive buffer. Space is only reclaimed when a fetch drains the buffer completely. If a caller fetches most of a large burst but not all of it, the next arrival no longer fits behind the write position, and those bytes are lost. Incoming data should keep arriving in order without being dropped, however much has been fetched. Clearing received data should also not race with arriving data.

Today PortDataRecieved asks the port for BytesToRead and reads that many into read_buffer at write_ptr, with no check against the buffer length. read_ptr and write_ptr only go back to 0 when a fetch empties the buffer or ClearRecievedData is called. So if some bytes stay unfetched near the end and a new burst arrives, the write runs past the end of the array. The read then probably throws, and the data is lost. A ring buffer would fix this too, but every fetch path would need wraparound logic. The simpler fix is in the handler. When the new bytes don't fit behind write_ptr, I move the ReadBufferCount unfetched bytes to offset 0 with Array.Copy and reset the pointers. Then I read at most read_buffer.Length minus write_ptr. Whatever still doesn't fit stays in the driver instead of overflowing. If the buffer is truly full, this is a zero-length read, which should be harmless.

ClearRecievedData resets both pointers and discards the driver buffer without taking the lock, so it can race a handler that is partway through compacting. I'll wrap it in lock(read_buffer). The fetch methods probably need a look too, to confirm they take the same lock. A pseudo-terminal test should pin this down. It sends a burst, fetches all but its last 10 bytes, then sends more than fit behind them, and checks that every remaining byte comes back in order. A basic fetch and timeout case belongs there as well.